The offer countdown code in RealTimeCounts is hard to read. The minutes and seconds left are held in variables called difference1 and difference2. The parameter of SetOfferWindowOn is named flag, which does not say what it controls. Loading the saved offer start time goes through a throwaway temporary variable. Please make these parts read clearly so the countdown is easier to maintain. The text shown on screen and the window behavior must not change.

The countdown block computes 59 minus timeDifference.Minutes and 59 minus timeDifference.Seconds. It stores them as difference1 and difference2. Each is then zero-padded when below 10 and joined with the hours into an "hh:mm:ss" string for offerTimeLeftText. The names hide which value is which, so I am renaming them to minutes and seconds. The padding checks and the concatenation stay as they are. In CheckForLastOffer, the string read from PlayerPrefs under "OFFER_START" is parked in tempData only to be handed to Convert.ToDateTime on the next line. Passing the PlayerPrefs call straight in reads better and behaves identically. SetOfferWindowOn's parameter is only forwarded to specialOfferWindow.SetActive, so calling it active matches Unity's own wording.

I am deliberately not swapping the manual padding for format strings. I am also not reworking the 59-minus arithmetic. Either could shift the displayed text, and this pass is meant to be purely about naming. Renaming a parameter does not affect positional callers. Any C# call site using the named argument flag: would break, and UnityEvent wiring in scenes binds by method, so that probably is fine. Callers still need a quick check. A test, or a quick play-mode check, should confirm the countdown string is unchanged for a few time differences, including single-digit minutes and seconds. It should also confirm that restoring a saved offer still parses the stored start time.